The computed child support figures on this form model come out labelled with raw property names, such as "IncomeAvailableNetChildSupportOrigAlter", wherever labels are generated from the model. Users need readable captions like "Total Child Support Obligation" so the results can be understood.

The model in Dormerix.Web.Models.Forms has a set of decimal result properties after Family, from TotalMonthlyResponsibility through CustodialParentChildSupportObligation. None of them carry display metadata. Any label or display helper that reads from the model therefore probably falls back to the property name. For most of them that is just awkward Pascal-case, but IncomeAvailableNetChildSupportOrigAlter is unclear to anyone reading the form. I could hard-code captions in the views. Putting a DisplayName attribute on each property is better, because every view that builds labels from the model picks up the same wording and the text lives next to the field.

I only annotate these eight result properties and leave their types and names alone, so binding is not affected. The odd one gets the caption "Income Available for Child Support". The Non-Custodial and Custodial captions use an apostrophe, which needs no escaping in a C# string. I still need to confirm that System.ComponentModel is imported in this file and check whether any view hard-codes labels that would now disagree. A test should read the display name metadata for each property and assert the exact caption text.